The xUnit test methods across the game's test classes (GarageTests, MenuTests, MissionTests, StuntTests, HelperTests) carry a "JobN_" prefix, e.g. Job5_GarageShowsTheModesCarsAndPlaysTheUnlockedOne. The numbers mean nothing to a reader, they are already out of order within a class, and they clutter test runner output. Each test name should be just its descriptive behaviour sentence, so the suite reads as a specification and new tests need no numbering.

Right now every [Fact] in these classes is named JobN_ followed by a sentence describing the behaviour it checks. The prefix adds nothing a reader can use. MissionTests shows why: Job10_MissionSelectionUnlocksTheFirstLevelsAndStartsOne sits after Job16, so the numbers do not even match the file's order. xUnit does not order tests by name by default, so the prefix probably has no effect on execution. I will check that no custom ordering or CI filter relies on the "Job" pattern. The descriptive part of each name is already good, so I will strip the prefix and keep the rest unchanged rather than rename tests or regroup them.

The change is a rename only. Method bodies, attributes and helpers such as Advertisement_Off stay as they are. In the garage class that covers Job5 through Job9, and the same rule applies to the menu, mission, stunt and helper classes, so the whole suite ends up consistent. After stripping I need to make sure no two methods in a class end up with the same name. Since the suffixes are already distinct, that should hold. Nothing new needs testing. What matters is that the suite still builds and the same set of tests is discovered and passes under the new names.